Searching codes by keyword fails when the keywords are separated by more than one space, for example "diabetes  hyperosmolarity". Extra spaces should simply be ignored, so the search returns the codes whose description holds every word, just as with single spaces.

The keyword text is split into words in sWord. Consecutive spaces leave empty words behind. For each word, the loop calls Replace(sWord(iCnt), " ", "") and then ToString on the result, to test it against "" and "*". The Visual Basic Replace function returns Nothing when its input is an empty string. Calling ToString on that throws, so an empty word stops the search instead of being skipped.

The fix is to drop the ToString calls and compare the Replace result directly. VB's string <> operator treats Nothing as equal to "", so an empty word fails the <> "" test and adds no condition. That is exactly what the existing comment promises. This is smaller than adding a separate emptiness check, and it leaves the "*" handling as it is. The first-word branch and the later-word branch are identical, so both need the same edit. The comment should also say why ToString is not used. Similar Replace(...).ToString patterns elsewhere in the form, such as the three-character search, probably need a look too.

A test should enter two words with a double space between them. It should see no dialog, and it should get only the codes holding both words, such as E11.00 and E11.01. "*" alone should still list every code.